The existing navigator test only checks that the main window's navigator tree shows the server's top-level sections and their children when the form opens. Nothing checks that the tree picks up later changes to the navigator table on the server. Extend the test so that a section added on the server appears in the tree after the navigator refreshes. This guards against stale navigation. The test must also leave the database unchanged.

Today the test opens FormMain, finds the single FormNavigator among its controls, and reads its private m_tree through the Field helper. It asserts that the top-level nodes are "Документы", "Справочники", "Отчёты" and that the first one contains "Платёжные поручения". It casts the UltraTree to TreeView inline twice. I want to keep the navigator in a local, hold the tree as a TreeView once, and extend the same test rather than write a new one, since the form setup is the expensive part. I also rename the test so the name says it covers refreshing.

For the refresh step I take the KSSmartService from ServiceWrapper using SmartClientSettings.ConnectionString. I insert a navigator row with LINK 130, name "Администрирование", IMAGE_ID 1 and SORT 30, and I assert the insert reports Success. Then I call navigator.UpdateFromServer and check that the top level is the original three plus "Администрирование" at the end. That pins down both reloading and ordering by SORT, which probably puts 30 after the existing rows, though I should confirm their SORT values. The delete of LINK 130 goes in a finally block so a failed assertion cannot leave the row behind and break later runs. UpdateFromServer must be callable from the test. I need to check its accessibility, and also that it clears the old nodes rather than appending duplicates. The exact-sequence assertion would catch duplicates.